The random-size paddle spell should sweep the paddle size back and forth between the smallest and largest sizes. Today it can run past either end. If the paddle is enlarged mid-sweep, for example by catching a max-size bonus while it is growing at size 3, the upward sweep never lands exactly on the top size and keeps growing past it. If the spell is caught while the paddle is already at size 0, the downward step can take it below 0. The size must always stay within range, and the regression test should cover both cases.

In BatManager the random-size sweep moves iCurentBat one step at a time. Going down, it checks whether the index has fallen below 1 and then switches iUseSpell_RandomSize to 2, but it leaves the index where it is. If the spell starts at size 0, the first step down reaches -1 and stays there for that frame. Going up, it turns around only when iCurentBat == im, where im is iNumBat - 1. If something else pushes the index to im or past it, such as the BONUS_MAX_SIZE bonus, the next increment skips over im. The equality test never matches, so the sweep keeps climbing.

My fix is to make both turn-around checks clamp the index. Going down, I set iCurentBat to 0 when I switch direction. Going up, I change the test to >= im and set iCurentBat to im. Clamping where the direction changes keeps the existing bounce sequence unchanged, and it fixes any entry state without needing changes in the bonus code. Blocking the bonus while the spell is running would only cover one of the ways to get out of range.

For the test, I wrap the frame-stepping loop in a local helper that records each size change and can stop early on a condition. The existing 2,1,0,1,2,3,4,3 sequence and the return to size 2 must still hold. Then I cast the spell again and stop once six sizes have been recorded, which puts the paddle on its way up at size 3. I drop a max-size bonus onto the paddle and assert that the last recorded size is 4. I keep sweeping, then force size 0, cast again, and assert that every recorded size stays between 0 and 4.